The history query that returns a variable's points in a time range, plus the last point before the range, gives wrong results. Points that have been deleted still come back, both inside the range and as the "previous" value. When two points of a variable were stored with the same inserted time, the rows multiply instead of appearing once each. The dates in the SQL also depend on the server's culture settings. Callers should get exactly the live points, each once, and the same result on any machine. Readers should be released after use.

GetVariablesHistoryWithPreviousQuery builds its SQL by text replacement into SelectSql. That is a UNION ALL of two similar blocks. The first block joins the history table to a subquery that groups by original and var, keeps the MAX(inserted) per group, and filters in HAVING on the var hash and the range. The second block does the same for original < DateFrom and takes TOP 1 ordered by original DESC. The join condition is only a.var = b.var AND a.inserted = b.last_inserted.

That join condition is the cause of the duplicates. Suppose several points of one variable share an inserted timestamp, which is easy when a batch is written in one insert. Every such row in a then matches every grouped row in b that has that last_inserted, so the result grows as a cross product. Adding a.original = b.original to the join ties each row to its own group. The join still matches on inserted as well, so only the latest version of each point survives.

Deleted points are the other problem. The delete query does not remove rows. It re-inserts the row with a newer inserted time and is_deleted set to 1. The grouped subquery picks that newest version, so the tombstone is exactly what comes back to the caller. I want the is_deleted value of the latest version per group, and argMax(is_deleted, inserted) == 0 in HAVING gives that directly, in the same aggregation. Filtering WHERE is_deleted = 0 before grouping would be wrong, because it would resurrect the older live version of a deleted point. This matters for the previous-value branch too. If the most recent point before the range was deleted, the group is dropped and TOP 1 falls back to the next live point, which is the wanted behaviour. I apply the same condition and join fix to both halves so they stay symmetric.

The dates go into the SQL through ToString(DateTimeFormat). That uses the current culture, which can change the time separator and even the calendar. ClickHouse then gets a string it misreads or rejects. Passing CultureInfo.InvariantCulture fixes it. The same pattern sits in GetVariableHistoryByDateTimeQuery and in both paths of DeleteVariableHistoryQuery, so I change those too. The delete matters most, because its original = '...' comparison must match the stored text exactly or nothing gets tombstoned. The reader from ExecuteReaderAsync is also never disposed, here and in the two other history queries, so each gets a using declaration. In this class the reader sits inside a per-variable loop, so the declaration scopes it to one iteration.

Edge cases: a variable with no live rows must still get an entry with empty Values, and the existing comment says this. A range with nothing before it should simply yield no second-branch row. Deleting a point inside the range must not leave a gap that the previous-value branch then fills wrongly. The hash and table substitution are unchanged.

A test should write points, delete some, and call the previous-value query over a window that starts after the first point. It should check that exactly the live in-range values come back together with the correct previous value, e.g. [4, 1] for the existing fixture. A second case should insert two points with the same inserted time directly through a connection and assert that both appear, each once. Running under a non-invariant culture would pin the formatting fix, if the harness allows setting one.